The channel enumerations are missing several point types and states that the rest of the IO server already relies on. The analog input, analog output and digital output channel classes test point types that the enumerations do not define, so the project does not build. Digital inputs have no constant 0 or 1 source. Digital outputs have no action conditions. The LED states do not cover a channel that is not configured. Please complete the enumerations so that all channel types compile and every configured point type has a named value.

Right now the analog input, analog output, digital output, digital input and LED state enumerations stop short. The analog input list ends at AIN_POTMETER = 0xFF, and the analog output list ends at AOUT_OUTPUT_INVALID = 6. The digital output list ends at DOUT_IOB_DRIVEN = 13. The digital input list ends at DIN_INPUT_INVALID = 10. The LED states skip 3, and a comment says 3 is unused and the follow states start at 4. The channel classes, however, refer to ENUM_AI_POINTTYPE.AIN_USE_CAN in IsChannelExternalDriven, and to ENUM_AO_POINTTYPE.AOUT_FROM_ANALOG_IN and ANALOG_OUT_FCM_IN in the setup switch. None of these exist, so the build breaks. I am also aligning those call sites to the names the enums already have, such as AOUT_FROM_REMOTEDATA, AOUT_OUTPUT_INVALID and DIN_INPUT_INVALID. The cleanest fix is to add the missing members to the enums rather than strip the cases out of the channel code.

The values matter more than the names, because nPointType is a byte that comes from the setup, and the enums get cast from it. For analog input I give the CAN-fed type the value 21. It comes after the 0xFF entry in source order, but its value is what counts. I still need to check that 21 does not clash with an analog input value defined higher up in that enum. For analog output, 7, 8 and 9 simply continue after 6. For digital input, constant 0 and constant 1 take 11 and 12, right after the invalid value 10.

Digital outputs need the most care. XProcessor.ConvertChannelSetup writes PTYPE_* codes in the range 13 to 19 into the same field. If I numbered the new action conditions sequentially after DOUT_IOB_DRIVEN, they would overlap those codes and be misread. So the new digital output action conditions start at 0x20 and run to 0x26. I document the reason in a summary comment so that nobody later packs them down. For the LED state I take the unused value 3 for the yellow "not configured" state. I update the follow-states comment so it no longer claims that 3 is unused, and 4 stays as the first follow state.

Other places need a look. Any switch over these enums that has a default branch forcing the type to invalid may now treat the new values as invalid. The digital input setup does exactly that, so the constant-0 and constant-1 types probably need their own cases there. A test should cast each raw byte value back to its enum and check the name. In particular, it should check that nothing in 13 to 19 maps to a new digital output action condition. It should also check that an analog output channel with type 7 or 8 keeps its retain flag, and that an analog input channel with type 21 reports itself as externally driven.